When any animation-effect signal reports its status, every state in every controller is marked as finished, since the event is static and shared. One character's clip-end signal therefore cuts short another character's animation. Only the state that owns the reporting signal should finish.

Right now each controller subscribes one `signalStatusHandler` to the static `AnimXFXSignal.SignalStatus` event. The handler ignores its arguments and sets `playFinishActive = true` on every entry in `animXFXStatesDic`. Because the event is static, a signal firing on any character's asset reaches every subscribed controller. Each of those controllers then flags all of its states. So one hero's Cast state ends when some other character's Spin clip hits its end signal. The handler does receive a sender, so I can use it. I only flag a state if its `AnimXFXSignals` collection contains the sender. That keeps the single-handler-per-controller subscription and the unsubscribe-on-reinit logic as they are.

One alternative is a per-instance event, but that would mean changing how signals are wired up across the system. The sender check is local to this spot. It depends on `AnimXFXSignals` holding the exact signal instances that raise the event. That probably holds, but I should confirm how the list is filled. The test should build a second controller whose one-second Spin state has an end signal at time 1. It then steps the engine loop and asserts that the first hero's animator still reports Cast.